The Slider script has some awkward local variables. In the collision handler, a loop counter is declared outside its loop. In the per-frame update, the fall speed goes through a temporary before it is applied. I want these tidied so the code reads plainly, with no change to how the slider behaves.

In the collision handler, `index` is declared before the `for` loop over `collision.contacts`, and the loop header has an empty initializer. Nothing visible here uses `index` outside the loop, so I can scope it to the loop. The counter then cannot leak into later code, and the loop reads as an ordinary indexed iteration over the cached `contacts` array. In the update method, `newVelocity` only holds `-speed` for one assignment to `velocity.y`, so I can assign `-speed` directly. I considered switching the contact loop to `foreach`, but I'm keeping the indexed form over the cached array to stay close to the current code.

Both edits are pure refactors. The vertical velocity is still reset to `-speed` every frame, `Align()` still runs, and the contact filtering is unchanged. No test should be needed beyond confirming the project compiles and the slider still falls and reacts to contacts as before. I should check the rest of the method in case `index` was meant to be read after the loop.